In two response handlers, the local that holds a StatusTU is named msg. That name suggests a message object, but it is a status copied from rsp.StatTU. Rename it so the code reads clearly, with no change in behavior.

Both handlers build a StatusTU from the response's StatTU and pass it to ProcessStatus. The first sets only Status. The second copies the whole object with Support.CopyObjects. Each stores the result in a local called msg. Next to rsp, which is the actual message, msg is misleading: the value is a status snapshot, not a protocol message. Calling it status matches its type and its use as the argument to ProcessStatus. I could leave it alone or pick a longer name such as statusTU, but status is short and enough, since the type sits right beside it in the declaration.

The rename is local to each try block, so nothing else refers to it. I still need to check that no field or other variable named status is in scope inside these methods, where the new local could shadow it or fail to compile. There is no runtime change, so no new test is needed. A build and the existing status-handling tests should confirm that ProcessStatus still receives the same values.